Several local variables in ARPlayState have names that mislead the reader. In CalcCutting, the variable that holds the top of a block is called lowestY, and the one that holds the bottom is called highestY. That makes the visibility and shading checks read backwards. In the tower-shift code, the amount being shifted is called result. The state pushes in the continue and lose paths use bare names like ss and state. I want these names to say what the values are, so the cut-line logic can be read and changed safely. Behaviour must stay exactly as it is now.

CalcCutting starts two accumulators: lowestY at -10000 and highestY at 10000. For each renderer it takes the positive and negative y extents. It keeps the largest top in lowestY and the smallest bottom in highestY, then adds the shape's local y to both. The shape stays active only when lowestY is above 0. Shading shows when lowestY is above 0 and highestY is below 0, meaning the block straddles the cut line. So the names are inverted. "lowestY" is really the block's top edge and "highestY" is its bottom edge. Anyone reading "lowestY > 0 && highestY < 0" would think the condition is wrong. The fix is to call them topY and bottomY. Then the comparisons read as plain English: top above the cut, bottom below it.

The same cleanup fits a few other spots. In the tower shift, result holds topPoint.y minus 0.35 and is added to totalShift. The DOLocalMoveY call uses it to lower every block. Calling it shift matches the nearby comment about totalShift. In the continue-for-ads branch, ss becomes continueState. In ShowLoseAnimation, state becomes loseState. That also avoids confusion with anything else the class calls "state".

I'm renaming only, not rewriting the logic. I could swap the initial values or flip the comparisons so the old names became true. That would be riskier and would change code that works. Keeping every comparison, initial value and operator exactly as it is keeps behaviour the same. One thing to check is lambda capture in the shift loop. The OnUpdate closure does not capture the local; it is read only as the DOLocalMoveY argument, which is evaluated when the tween is created. Renaming it changes nothing, because it is still one local per call to the enclosing method, and it is never reassigned after the tween starts. I also need to make sure the new names don't shadow any field or local already in those methods. In particular, I'll confirm ARPlayState has no field or property named shift, topY, bottomY, continueState or loseState that some code in these methods meant to use.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. A good test places a block so it spans y = 0 and checks that it stays active with shading on. Another places a block whose top is at or below 0 and checks that it is deactivated. A third places a block entirely above 0 and checks that it is active without the cut shading. For the shift, the test should confirm that after a topPoint above 0.35, totalShift grows by the excess and every block ends up lower by that same amount.